Dragging the dialog by its custom drag area feels jerky. When the mouse moves purely horizontally or purely vertically, the window stays put and then jumps once the pointer moves diagonally. The dialog should follow the pointer smoothly in every direction.

In the mouse-move handler, I convert the event location to screen coordinates with PointToScreen, because client coordinates shift as the form moves. I then shift Location by the difference from oldPoint. The guard uses &&, so the form only moves when both X and Y differ from oldPoint. A straight horizontal or vertical drag never satisfies that. oldPoint is kept, so the skipped distance piles up and is applied all at once on the next diagonal step. That causes the stall-then-jump the user sees.

The fix is to use || so any change on either axis moves the form. A zero delta on one axis just leaves that coordinate unchanged. I'll update the comment to match. I should still check that oldPoint is updated inside that branch so deltas don't double-count. A test should confirm that a pure horizontal move and a pure vertical move each shift Location by exactly the pointer delta.